The PromptTypes enum carries several duplicate alias names for the same values: None, QueueStatGetter, RecordingToFile, PromptRecording, RecordingPrompt and Queue. The Languages enum has the same problem. Callers mix these spellings, which makes switches and comparisons confusing to read. Each value should have one canonical name, and all usages should be brought onto those names.

Right now PromptTypes defines None as Unknown, and defines QueueStatGetter, RecordingToFile, PromptRecording and RecordingPrompt as aliases of QueueStat or Recording. It also has a documented Queue member equal to QueueStat, with its own StringValue("QueueStat"). Because these are aliases, Enum.ToString and reflection over the StringValue attributes can return any of the duplicate names, so the display text is not predictable. There is one more risk: a switch written in one spelling reads as if it covers a different case from the same switch written in another spelling. I will remove the aliases and keep Unknown, QueueStat and Recording as the canonical names. Marking the aliases obsolete would keep the ambiguity, so I am not doing that.

Every caller has to move across. The prompt member code, the switch in PopulateValue, the Explorer play-button check, the recording creation paths and the PromptType default registration all need updating. The Languages cleanup follows the same pattern, mapping English and Unknown onto English_UnitedStates and None. Tests should pin down that PopulateValue still builds a PromptQueue for QueueStat, and that Unknown still falls through to PromptRecording. They should also check the StringValue text for QueueStat, now that it is only reachable through the canonical member.